The universe super soldier train request goes to the server with no arguments, so the server can't tell which kind of super soldier the player wants to train. The request should carry the selected soldier type so the right unit gets trained.

Right now the train branch in UniversSuperSoldier calls SendTrainSpSoldier with nothing. That static helper fires TcpRpc.Call for CmdId.UnicerseSuperSolderTrain with a null argument list. The research call next to it already passes a count in a List<object>, so the train request is simply missing its payload. At the call site the selected type is already at hand as spInfo1[0], so I'll pass that into the helper as a string. The helper will wrap it in a single-element list, the same way the research call builds its argument list. I'll also add the type to the debug log so requests can be told apart.

I still need to confirm a few things. The server probably expects the type as a string and not an int, and I should check its handler for this command id. spInfo1 also has to be non-empty on this path. A test should check that the RPC carries exactly one argument and that it equals spInfo1[0] as a string.